The game has task data types and a task record, but nothing loads the task list from the localized cfg_task config or tracks task progress. Screens and game actions that should advance tasks have no single place to report to. The main screen also cannot tell that a task has just been completed and the player has not looked at it yet.

Tasks should be read from the language's cfg_task file. Doing actions such as eating, drinking or bathing should move the matching tasks toward their targets. Completing a task should flag it as new for the main screen.

This file today holds only the task data region: the task data types and a TaskRecord with a dataList, a dataDict, an init flag and GetTaskData. Nothing owns the parsed task entries, and nothing moves a task's progress when the player acts. The file also imports GameEngine.Core, Message.Common.Constant and Message.Manager.CustomType. Nothing I am adding uses them, so I drop them. Before I do, I still need to check that no other part of this file relies on them.

The cause is simple: a manager for tasks is missing. The neighbouring AchievementMgr already has the shape I want. It is a lazily created singleton `i`, and an `xml` setter takes the text of the localized config, clears the old entries and rebuilds a list plus an id dictionary. It reads attributes through a small Attr helper that returns an empty string when an attribute is missing. I follow that pattern for TaskMgr so that loading code and screens treat the two managers the same way.

I also considered a progress model driven by server messages. The dropped Message imports hint at that direction. But achievements already keep their entries locally and parse the config on the client, and the main screen only needs a local flag. So progress is counted on the client here.

Parsing has a few edge cases. If the text is empty, the old entries stay, as in AchievementMgr. A node without an id is skipped. My Attr also guards against a node whose Attributes is null, which AchievementMgr's helper does not do. For each entry I fill the TaskItem fields from id, name, desc, icon, level, action, action_target, target_num, action_id, guide, pre_id and reward. Setting strReward lets TaskItem parse the reward itself. The record has to gain a TaskData with zero progress for any task it does not hold yet. A task it already holds must keep its progress, so reloading the config never wipes what the player has done. After the loop I set taskRecord.init.

UpdateTaskProgress works in two steps. It first keeps a per-session count of each ETaskActionType in actionCountDict. When bAdd is set, num is added to the count; otherwise the count is replaced by num. It then walks the tasks whose nType equals the action. The target filter matches when either side is empty, and otherwise only when the two targets are equal. Tasks already at or past nTargetNum are left alone. Progress is capped with Mathf.Min at the target. I still need to confirm that UnityEngine is imported in this file. Reaching the target sets IsHaveNewTask. The bWait flag marks that a care action has just ended, through WaitUpdateTaskProgress, but it counts the same as any other update. The call sites for eating, drinking and bathing, and the main screen reading IsHaveNewTask, probably live in other files and need a look. So does whatever hands the cfg_task text to the `xml` setter.

A test should load a small cfg_task and check several things. Each entry should be retrievable through GetTaskItem with its fields set. The record should gain zero-progress entries only for new ids. A second load with empty text should leave everything unchanged. For progress, the test should check that progress stops at nTargetNum, that a non-matching target is skipped while an empty one matches anything, and that bAdd false sets the value rather than adding to it. Finally, IsHaveNewTask should turn true only when a task reaches its target.